The Commvault restore-point listing for a subscription is missing a piece. The service already fetches the subscription's finished backup jobs and keeps a dictionary of VMs it has already seen. What is missing is the step that turns each job into per-VM restore points. For every VM in a job's subclient we want one restore point. Each VM should show only its newest restore point, taken from the job processed first. It should carry the job id, creation time, size, status and the subclient and client identifiers, so the portal can list restore points and start restores from them.

The listing method that needs this builds a CommvaultClient from the platform connection. It fetches all backup jobs through GetAllBackupJobsAsync and keeps only the jobs whose subclient BackupsetName starts with the subscription's job-name prefix, skipping jobs that have no subclient or backupset name. It then keeps an addedVMs dictionary keyed by string and loops over the jobs. What it still lacks is a mapper that turns one job plus its subclient into BackupRestorePointOut entries. That is why I'm adding a static helper, CommvaultSubClientPropertiesMapper, next to MapCommvaultHyperV, which already maps CommvaultSubClientChild items to VM outputs. The helper takes the client, the job, the connection id, the subclient id, the subscription id, the addedVMs dictionary and the repository.

The job summary alone doesn't list the VMs. I have to fetch the subclient with GetSubClientAsync and read SubClientProperties[0].Content.Children. This mapper is synchronous, and the caller already blocks with Task.Run(...).Result, so I'll call it the same way to stay consistent. If the properties list is null or empty, or the first entry has no Content or Children, I return null. The caller will probably need to handle null rather than blindly AddRange it, so I still need to look at how it consumes the result.

For deduplication I add each VM to addedVMs keyed by the child's Id and skip any Id already present. With that, "newest restore point per VM" holds only if the caller walks jobs newest-first. I need to check the ordering GetAllBackupJobsAsync returns, and sort if it isn't newest-first. The restore point Id is the job id. JobId and JobFullName come from the subclient entity, and JobName is parsed with BackupJobFormats.GetJobNameFromJobFullNameParts. CreationTimeUtc comes from LastUpdateTime read as Unix seconds. ApproxSize uses SizeOfMediaOnDisk and State uses Status. For the VM name I prefer DisplayName and fall back to Name, matching the existing mapper. One edge case: two VMs from the same subclient share one restore-point Id, so consumers must not treat Id as unique on its own.

Tests should cover these cases:
- When a VM appears in two jobs, only the first-processed job yields a point for it.
- A subclient without content yields null.
- CreationTimeUtc converts correctly from the epoch value.
- Name falls back to Name when DisplayName is null.
- BackupClientId and SubClientId come through from the entity.